The member that holds the platform's pointer width has misleading names, "SentinelValue" and "InstanceSize", depending on where it is read. That makes the 32-bit and 64-bit read branches hard to follow. It should be named for what it is, with behaviour unchanged.

The `GetIntPtr` override checks `Cell.SentinelValue == 4`. If it matches, it reads four bytes and sign-extends them into a long; otherwise it reads eight. The unsigned sibling splits the same way but zero-extends, so 0xFFFFFFFF comes out as 4294967295. Elsewhere the same decision goes through `Operand.InstanceSize`, which Operand's static constructor sets to `IntPtr.Size`. "Sentinel" suggests a marker value and "InstanceSize" suggests an object's size, but both are really the pointer width. I still need to confirm that `Cell.SentinelValue` resolves to that same static, probably through inheritance.

I'll rename the member to `PointerSize` everywhere, including the comments that mention it. I'll keep the single assignment in the static constructor rather than scattering `IntPtr.Size` checks through the code. This is a pure rename, so every reference in the `AsNUInt` and `AsIntPtr` overrides has to change too, or the build breaks. Tests should pin the existing behaviour. With a width of 4, 0xFFFFFFFF should read as -1 through the signed path and as 4294967295 through the unsigned path. With a width of 8, all eight bytes should be read.